This is a small cleanup pass on the self-print client code, with no change in behaviour. In a few places a variable is declared with a throwaway default and then assigned right away. A boolean is held only to be tested once. The DoWork handler converts `e.Argument` to a string again even though it already holds it as `teamid`. There is also a misspelled region name, "Valiate Enter". The code should read cleanly while doing exactly what it does today.

The connect routine declares `connectSuccess` as false and then overwrites it at once with the result of `Model.WebServiceUtil.ConnectToServer(out tour, out setting)`. I'll declare and assign it in one statement. The same pattern sits in the other connect path, so I'm changing both together to keep them alike. The `tour` and `setting` locals stay initialised to null even though they are out arguments, and the comment about replacing them stays as it is. In the TeamID branch of the enter validation, `isNumber` exists only to be negated in the next `if`. I'll test `int.TryParse(param, out num)` directly, and `num` is still filled for the code that follows. I'm also fixing the region name.

In the worker handler, the else branch calls `SendPrint(e.Argument.ToString())` right after comparing `teamid` with `PrintTestStr`. It's cleaner to pass `teamid`. I still need to check how `teamid` is derived from `e.Argument` in lines I haven't touched. If it is just `e.Argument.ToString()`, the swap is exact. Nothing should change at runtime, so the existing barcode checks (for example "T12" versus "Tx") and the print-test path are enough to confirm that.